The superintendent dashboard's defects view has no single place that defines its category filters: Defects, Critical, CoC Awaiting, Below 4 VOI, CoC Approved, Awaiting Flag and Flag Issued. Each category needs its own label, needs to start enabled, and needs to be tied to the right service calls for overdue, due, pending approval and rescheduled activities. Defects should be preselected. Critical and CoC Awaiting load through their own dedicated calls, while the rest share the generic defect calls filtered by the current defect type.

The defects view model builds its tabs with text such as "New Defects" and loads rows into SelectedDefects for the selected tab and filter. The filter list itself still needs a definition that ties each DefectCategory to a FilterItemViewModel carrying its refresh delegates. The service exposes two kinds of calls. Most categories go through GetOverDueDefectActivities, GetDueDefectActivities, GetPendingApprovalDefectActivities and GetRescheduledDefectActivities, which take the defect type. Critical has its own ...CriticalDefectActivities calls, and CoC Awaiting only has GetCocAwaitingDefects. Neither of those takes a defect type, so they belong on the ...Default delegates.

I'll write a factory method that returns the list in display order. A local Typed helper removes the repetition for the five categories that share the generic calls, and I'll mark the Defects filter selected so the view opens on a sensible default. Critical and CoC Awaiting get explicit initialisers that set only the Default delegates. CoC Awaiting sets only RefreshOverdueDefault, so its due, approval and rescheduled delegates stay null. The loading code probably needs a look to confirm it skips or handles a null delegate, rather than throwing or silently picking the typed path. The procurement and calendar view models are getting a similar factory, which keeps the pattern consistent.

Tests should pin down several things: the order and text of the seven filters, that only Defects is selected, that all seven are enabled, and that Critical and CoC Awaiting have no typed delegates set. They should also check that the loading code uses the Default delegate for those two and passes _defectType to the others.